The unit drawing code in the client relies on bare magic numbers. The warden is picked out by the literal 157, and pooled part matrices are indexed with a literal 33 per slot. Several locals also carry misleading names: a cube primitive is called `name`, a single pool is called `pools`, and one pool loop variable is called `smallPool` and another `stubPool`. This makes the code hard to read, and it will break quietly if the pool layout or type ids change. The warden check and the pool stride should refer to the game's named type and stride, and locals should say what they hold. Behaviour must not change.

The piece-building code compares `model.Type == 157` to decide whether a foundry model gets the warden's cannon range (`UnitRigData.WardenCharge`). Lane building offsets into the pooled part array with `m.Slot * 33`. Both numbers restate facts that are defined elsewhere. The warden is an entry in the sim's unit type enum. The per-slot stride of 33 (root plus 32 parts) belongs to `UnitPool`, and the batch fill code already uses `UnitPool.Stride`. If either one drifts, this file keeps indexing with the old value. It would then read another unit's matrices or miss the warden, and nothing would report it.

I'll replace 157 with `(int)Perimeter.Sim.UnitType.Warden`, which matches how the batching code spells the same check. I'll replace 33 with `UnitPool.Stride`. One option is a file-local constant, but that would just be a third copy of the stride. Another is a `UnitTypes.Warden` alias like the ones that exist for Commander, Harvester and Ranger. The batching file is getting the enum cast for the warden in the same sweep, though, so following it keeps the two readings consistent. The same substitution is going through the sibling files: hover emitters, tip lookups, repair drones, the harvester rig and the state update. Those files need the same sweep so no literal 33 or 157 stays behind for unit pools or the warden.

The renames are about clarity only. In `Box`, the temporary cube GameObject is called `name`, which is wrong; `primitive` fits. The shared mesh is still taken before the object is destroyed and then copied with `Object.Instantiate`, so the primitive mesh is never changed. In `FallbackPiece`, the single `ModelPool` is called `pools`. Renaming it `pool` makes it clear that `FallbackPools.Add` gets one entry per call and that `piece.Pools` is a one-element array. The loop variables `smallPool` and `stubPool` both become `pool`. They sit in separate scopes, and the shadow-off loops stay exactly as they are: hardpoint pieces and every non-body foundry piece still have `castShadow` cleared. In the lane loop I'll inline the temporary `p` into `parts[part].ToMatrix()`. This also removes a short name that is easy to confuse with other part indices.

The edge cases are about equivalence. `UnitPool.Stride` has to be 33 today. The batching code passes `u.Slot * UnitPool.Stride` where other code used `* 33`, and the bounds-check comments describe 33 entries per slot, so that holds. I should still confirm the constant's value before relying on it. `Perimeter.Sim.UnitType.Warden` should cast to 157. Lane indexing for non-pooled units (`m.Slot < 0`) still passes an offset of 0 and the managed part arrays, so that path is not touched.

A test should pin both equalities: `UnitPool.Stride == 33` and `(int)UnitType.Warden == 157`. It should also check that a foundry warden model still gets the charge range while another type gets null. Another check should confirm that lanes for a pooled unit in slot k start at k times the stride. Finally, a quick test should show that fallback pieces each still register exactly one pool in `FallbackPools`.